The puzzle logic for this level is hard to read. Inventory checks compare against bare numbers (0, 1, 2), so you have to read comments to know they mean the pickaxe, the lever handle and the portal key. Some local names also mislead. One value called an "angle" is really a sum of unit components. The pillar-ordering code calls a list of absolute speeds "indexes", and calls two positions "speeds". I want the code to say what it means, so the next person can change the puzzles safely. Gameplay must behave exactly as it does now.

The update code in Level32 decides what the player's actions do. A pickaxe hit on rocksHitZone1 to rocksHitZone3 raises plankHits, and the third hit enables windowLever. Hits on zones 4 to 6 raise plankHitsBack, and the third makes the left_BList bricks usable. Placing the lever handle on wheelLever shows item_leverPlace. Using the portal key on portalKeyHit shows the portal pieces. Every one of these checks calls LevelBase.usingItem with a bare 0, 1 or 2. The only link between those numbers and the items is the comment above some of the blocks. If the inventory order ever changes, nothing in the call itself shows which item was meant.

The project has item identifiers I can use instead, probably Items.Pickaxe, Items.Lever and Items.PortalKey. Since usingItem takes an int, I pass (int)Items.Pickaxe and so on, and I leave usingItem alone. Before relying on this I need to confirm that the enum's values are 0, 1 and 2 in that order. The comments say item 0 is the pickaxe, item 1 the lever handle and item 2 the portal key. If the enum disagrees, the puzzles break quietly: the pickaxe stops counting hits, or the handle can't be placed. That check is the one real risk in this work.

The right_C2 drag handler computes mag, the length of CameraControls.difference. It then computes y/mag + x/mag and calls that value "angle". That is wrong, because it is the sum of the unit vector's components, not an angle. Multiplied by mag it gives dx + dy, which the comment already explains with dx = 3, dy = 4. I am renaming it unitSum and updating the comment to match. The code hints at a simpler option: pass dx + dy straight to rotateTruckle. I am not doing that. It changes the float arithmetic slightly, and the current zero check already gives 0 when there is no movement. A rename keeps every value rotateTruckle receives exactly the same.

UpdatePillarPositions has the same problem. The list named "indexes" holds the absolute rotation speeds, so I am calling it absSpeeds. firstSpeed and lastSpeed are positions in that list, the wheel with the largest and the smallest absolute speed, so they become fastestIndex and slowestIndex. The existing comment covers the tie case. When all speeds are equal, IndexOf returns the first index for both max and min, and the max test runs first, so that wheel takes rank 2. The order of the branches doesn't change, so the tie behaviour doesn't either. The loop also exits early on a wheel with zero speed. I am leaving that as it is, because this work is about clarity and not about the ranking rules.

Nothing else should need to change. The renamed names are locals, and the enum is used only through a cast at the call sites. The comments about items can stay, and they now match the code. I will search the rest of the level for other bare usingItem numbers so the file stays consistent.

Tests should show behaviour is unchanged. Three pickaxe hits on the front zones enable windowLever. Three hits on the back zones make the left_BList bricks usable. Using any other item does nothing. The lever handle and portal key still place their visuals. For right_C2, a drag of (3, 4) should still pass scale times 7 to rotateTruckle, and a zero drag should pass 0. For the pillars, distinct speeds should rank fastest 2, slowest 0 and the rest 1, and all-equal speeds should still give the first wheel rank 2.